The real-time view gives wrong results when more than one probe is connected. Two probes of different families on the same port number, such as B 0 and F 0, share one running average, and their curves average against the wrong earlier sample. Below-zero readings and humidity above the temperature maximum fall off the chart's left axis. After a failed read, or a Stop during a read, Start never polls again. With the voice alarm on, alarm text appears twice, and with a single probe no alarm content is built at all. Each probe should be tracked on its own, and polling should resume reliably.

Today the per-probe state in this form is keyed by TantouId. The Metrics list that holds the running sum behind the average column uses it. So does the curve code that pairs each current reading in ListModel with the previous one in CurreModel. A port id is only unique within one probe family, so a B probe and an F probe on port 0 match each other. The average sums both, and the plotted midpoint can mix one probe's reading with the other's. I will key both on TantouType instead. Probes of two families can share a port id, so TantouType probably tells them apart. I'd still like to confirm how it is filled. I'll keep the Metrics field name TantouId and just store the type in it, because renaming the field would spread into other files for no gain. The seeding in the load path, the lookup in the table bind and the two curve branches for temperature and humidity all have to change together. If one is missed, the average silently stops accumulating.

The axis scaling has two faults. Maxhum is checked only inside the branch where Maxtem has just raised the maximum. A probe whose humidity exceeds every temperature but whose own temperature doesn't win never widens the axis. The minimum side has the same nesting. I'll test temperature and humidity on their own for each end, and keep ignoring zero minima. The padding subtracts min*0.2. For a negative minimum that pulls the bound inwards: -40 gives -34, which clips the curve. Using the absolute value pads outwards on both sides, so -40 gives -50, and positive ranges come out exactly as before.

The read loop clears isRead before GetProbe and expects RealdataBind to set it back. An exception from the device read, or a Stop that aborts the thread mid-read, lands in the empty catch with isRead still false. The loop then spins forever without sleeping, and a thread started by a later Start does the same. Setting isRead back to true in the catch handles both cases. An abort still runs the catch before it is rethrown, so the flag is restored for the next thread. I'd rather do this than move the reset into the loop, because the bind finishing first is what keeps reads from overlapping.

For alarms, the voice branch already shows the text, so the later append into txtMeg should only run when isVoiceAlarm is off. Otherwise every alarm line is printed twice. The check on _model.Count is greater than 1, so a setup with one probe never builds alarm content. It should be greater than 0. That wait loop can still spin forever if ListModel never catches up, but I'm leaving it alone here.

The comments near isRead, RealdataBind and Stop describe the old deadlock. They need rewording so they describe the catch as the thing that restores isRead.

Tests should pin down three things. First, a B 0 and an F 0 probe each keep their own max, min and average, for example B averaging 25 while F stays at 30. Second, the curves plot correct midpoints for a below-zero reading, and the left axis minimum lies below that value. Third, Stop during a read, or a read that throws, still lets Start resume polling. Setting realTimess to 0 keeps that test fast.